The IMC registration component only works on the .NET Framework on Windows. We now need the same binaries to run under Mono, and today they do not. Opening the IMC registry key, restoring the product private-key certificate, calling the service locator, checking the invoking principal and finding the machine's domain all depend on Windows-only APIs or on WCF features Mono lacks. On Mono each of these fails, so the component cannot start or register. The goal is for it to run end to end under Mono while behaving exactly as it does now on Windows.

Right now the code creates the "IMC" subkey with a RegistrySecurity ACL. It restores the private-key certificate by building an X509Certificate2 from the public cert's raw data and setting its PrivateKey. It builds a ServiceLocatorClient directly from the existing binding. It reads Thread.CurrentPrincipal.Identity.IsAuthenticated and throws a SecurityException if that is false. It treats ActiveDirectoryObjectNotFoundException from Domain.GetComputerDomain as "workgroup". Under Mono, registry ACLs, the PrivateKey setter, parts of the WCF binding, the current principal and Domain.GetComputerDomain probably all behave differently or are missing. Domain.GetComputerDomain is the clearest case: it throws NotImplementedException there.

I want one set of binaries, not a separate build with #if symbols, so every change except the worker thread's background flag is gated on a runtime check, MonoRuntime.IsMono. Under Mono the subkey is created without a security object. The certificate is assembled by a managed helper, ManagedCryptContext.CertificateWithKey, from the raw data and the AsymmetricAlgorithm. The binding goes through MonoRuntime.Http before it reaches the client. The thread principal is set from MonoRuntime.LoopbackInvoker before the existing authentication check runs. For the domain lookup I use an exception filter, so NotImplementedException falls into the workgroup branch only on Mono. On Windows that exception keeps propagating as before, and the catch for ActiveDirectoryObjectNotFoundException is unchanged.

Other places need the same treatment. The crypt-context factory should hand out the managed context on Mono. The registration host and the ReceiverClient should wrap their WSHttpBinding the same way. The port-probing loop has to treat a SocketException as "port busy" on Mono, since the catch for AddressAlreadyInUseException alone probably misses it there. The worker thread should be a background thread so the process can exit. The MonoRuntime helpers themselves also need writing. What Http turns a binding into, and which principal LoopbackInvoker returns, still needs a careful look, because those choices decide how much of the Windows behavior carries over.

Tests should pin down that on Windows every path behaves as it does now: the ACL is applied, the PrivateKey assignment is used, and a NotImplementedException from the domain lookup is not swallowed. Under Mono they should check that the IMC key opens, that the restored certificate reports HasPrivateKey, that the workgroup branch is taken, and that a service locator call can be made with the wrapped binding.